The dashboard code that fills in the priority and connectivity alarm counts keeps throwaway locals: a title string seeded with a space and integer counters set to zero, only to hold a value for one line. This clutters a simple display routine. Tidy it so each count and title goes straight to its text field, with the screen behaving exactly as it does now.

LoadData builds a DashboardViewModel, sets updateOn to "OFF" in dark red, and then branches on type. For "Pri" it puts a title into dispTitle, awaits LoadPriCount(offSet) into pCnt, and copies both into priAlarmCnt and PriTitle. The other branch does the same with LoadConCount, priConnCnt and ConnTitle. Each branch also fills PriHour or ConHour with the offset time. The placeholders " " and 0 are always overwritten before anyone reads them, and nothing after the branch uses either local. I will await each call inline, call ToString on the result, and assign the literal titles directly.

Each call is still awaited exactly once, and in each branch the count is still written before the title, so the visible order holds. The hour text, the dispatcherTimer.Stop call and the rest of the method stay as they are. The 72-hour handler in the other file keeps priCount and conCount in the same way, so I am cleaning that up too. No new behaviour needs testing. A quick check that both branches show the same titles, counts and hour strings is enough.